When CapitalAdequacyFinalized is called from a cell with a credit quality value, that value does not reach the request as credit quality; the arguments end up in the wrong request properties. The credit quality and the flags after it should be sent exactly as the user gave them.

Right now the worksheet function hands its arguments to PrepareCall in an order that differs from the method signature. creditQuality is passed after isSecuredDebt, and the comment there assumes the parser binds by that order. PrepareCall gets the current method through MethodBase.GetCurrentMethod, so it probably binds by parameter position against that signature. With creditQuality moved, every value from hasDefault to isSecuredDebt lands one slot off, creditQuality lands in the isSecuredDebt slot, and the request gets the wrong creditQuality and the wrong flags. The fix is to pass the arguments in signature order, placing creditQuality before hasDefault, and to replace the stale comment.

A related change makes SetArgument replace ParsedValue along with CallValue, so a value overridden after parsing is the one ArgValue returns. A cell-level test should call CapitalAdequacyFinalized with a credit quality and hasDefault set. It should check that the request carrying those values matches the stub record, and that a row comes back with the expected FintoolId.